When a block's variable list has a RETURN entry that sits before the last IN entry, address calculation reorders it wrongly. RETURN lands one slot past the position right after the last IN entry, so later addresses are off. It should sit directly after the last IN entry.

The reordering step finds the RETURN item. It then computes inIndex with FindLastIndex over the IN items, plus one, while RETURN is still in the list. Only after that does it call source.Remove and Insert at inIndex. If RETURN originally sits before that last IN item, removing it shifts every later element down by one. The stored index then points one slot too far, and RETURN is inserted after the first item following the IN group instead of directly after it. When RETURN already sits after the IN items, the index is unaffected, which is probably why this has gone unnoticed.

I could adjust the index by one when RETURN's old position is below it, but that adds a branch that is easy to get wrong. Removing RETURN first, inside the same condition as the null check, means FindLastIndex runs on the list without it, so the index is correct by construction. A failed Remove still skips the insert, as it does today. With no IN items, FindLastIndex gives -1, the index becomes 0, and RETURN goes to the front. Tests should cover RETURN placed before, between, and after IN items, and check that it ends up immediately after the last IN item each time.